The weapon tests do not cover two behaviours. Nothing checks that the mouse scroll wheel itself switches guns, including wrapping past the last gun back to the first. Nothing checks that explosion debris actually flies outward, stops emitting once its lifetime is over, and removes itself after a short linger. Both need regression coverage so players don't end up with stuck weapon switching or leftover particle objects.

Today the inventory-cycling test calls gh.Change(1, true) directly. That only exercises the switching logic and never the input path a player uses. After equipping the rifle the holder has three guns. I want to drive the "Mouse ScrollWheel" axis for one frame with World.Frames(1) and then reset it to 0, so the test proves that scrolling past the last gun wraps invCurrent to 0. I run 0.6 seconds first, probably because equipping starts a switch delay that would otherwise swallow the scroll. The following Change(-1, true) check, which wraps to 2, stays as it is.

For debris, I build a bare GameObject with a ParticleSystem and the debris component in a match. I pin the speed range to 10 and set lifetime and linger to 0.5 each. At 0.3 seconds the object should have left the origin with a positive z, so it flies forward. At 0.6 seconds it is past its lifetime, and emission should be disabled. At 1.2 seconds it is past lifetime plus linger, and the object should be destroyed, which I check with Unity's null comparison on go. The checkpoints sit on either side of each threshold so the test does not depend on exact timing.